When parameters are fetched by code, each value (instance) that comes back has no link to the parameter it belongs to. Anything that needs that link, such as resolving list values via GetLOV, fails or returns nothing. Every value returned should know its parameter.

GetParametros is currently an expression body. It calls Run with Store.GetAll<Parametro>, loading the child collections and optionally filtering with "Codigo" = ANY(@p0), and it returns the list unchanged. The Instanciaciones come back attached to their Parametro, but each ParametroInst's Parametro reference is probably not filled in by the load. So GetLOV, which goes from the value to its parameter to find the list values, has nothing to work with.

I am turning the method into a block body. After loading, it walks each parameter's Instanciaciones and sets Parametro on any instance where it is still null. Instances that already hold a reference keep it. This is cheaper than a second query per instance, and the owning object is already in hand. The ParametroInst side is changing IDEntidadSistema to a foreign-key-backed property, which fits with this. A test should fetch a freshly saved list-type parameter with a value and check that the value's Parametro is set and that its list values resolve.